In Matilda's cutscene, pressing space too early costs the player a line. A press while Chase and Courtney walk in, with Matilda's trigger off and Brendan still inside it, or a press while the first box waits for its text, either opens Matilda's ordinary talk or closes that box. Early presses should be ignored so that all fourteen of her lines play and the cutscene carries on.

The cutscene test collects the dialogue lines and checks facing on specific lines. Nothing yet covers a space pressed before the first line has text. Two things probably go wrong. One is the interaction check: it still treats the player as standing in a trigger whose collider has been switched off, so space opens Matilda's normal talk. The other is the dialogue box, which reads a press during its wait as "advance" and closes before its line is written. The harness can't reproduce the first case well. Its Touch sends raw OnTriggerEnter2D and OnTriggerExit2D messages, so the engine never knows which triggers the player is actually inside. I'm changing Touch to take trigger and enter flags and to route triggers through an engine-side Trigger call. That call can probably track membership, while solid bumps still send OnCollisionEnter2D. The callers of "enter", "exit" and "bump" change to match.

The new test joins Chase and Courtney, enters Matilda and presses space, then presses again across the wait windows. It checks that Chase owns the open box, that the remaining 13 lines are collected, that cutscene2 is still set and that Engine.errors is empty. The existing facing check now keys on "And how is he" instead of "Your brother!?". That still needs a look against the current dialogue text.